When some requested achievement ids are not in the catalogue, the achievement lookup returns null entries at the end of its result. Callers that iterate the result can then run into nulls. The lookup should return only achievements that were actually found, still in catalogue order.

Right now FindAchievements allocates a TZB array sized to ids.Count and fills it in catalogue order. When an id is missing from the catalogue, its slot is never written, so the returned sequence ends with null entries. The doc comment even describes this as intended behaviour. Any caller that enumerates the result and touches each achievement probably has to guard against null, or fails when it doesn't. The root cause is that the size is fixed up front from the id count rather than from the number of matches.

I could rebuild the method around a growable list. But the fill loop already works, so I'll keep it and filter out nulls on return with a Where. That needs System.Linq to be imported, which still needs a look. The array is already fully populated before the filter runs, so deferred evaluation is harmless. Duplicate ids still give two entries, and order is unchanged. The summary comment has to change to say "at most one slot per id" and that missing ids produce nothing. A test should cover three things: a missing id yields no null and a shorter sequence, a duplicated id still appears twice, and catalogue order is preserved.